The COM interop interfaces for Solid Edge (Part, Assembly, Draft and PropAuto), such as CoordinateSystem, Features, Models, Relations3d, IJProperties and DrawingViews, are each declared as a single closed unit. Nobody can add members, helper declarations or extra documentation to one of them from a separate source file. A second declaration of the same interface stops the build with a duplicate-type error. We want each interface to stay one type, with the same COM identity and behaviour, while any project file can extend it. Then additions stay apart from the core COM definitions and survive when those definitions are refreshed.

Right now interfaces like CoordinateSystem, CoordinateSystems, CopiedPart, CopiedParts, EdgebarFeatures, Features, FlatPatternModel, FlatPatternModels and Models are declared as plain `public interface` in the Part interop namespace. Each carries `[ComImport]`, a `[Guid]`, usually `[InterfaceType(InterfaceIsIDispatch)]`, and for the collections `[DefaultMember("Item")]`. The members have `[DispId]` and `MethodImpl(PreserveSig | InternalCall)` markers. Because the type is not partial, the compiler treats any second `interface Features` in the same namespace as a conflicting definition. So extending one of these means editing the core declaration itself.

The fix is to add the `partial` modifier to every such interface. I'll do this across all the interop namespaces, not just this file: Assembly (Relations3d, SubOccurrences, StructuralFrames, AssemblyCopies, Layouts, Configurations, the AssemblyFeatures collections and so on), Draft (PartsLists, DrawingViews), PropAuto (IJProperties, IJPropertySets) and the WeldmentModels collection. Then the whole library behaves the same way. I'll touch nothing else: the attributes, Guids, DispIds, the enumerator marshaler on GetEnumerator and the XML comments stay as they are. On its own, `partial` changes no metadata, so the emitted types should be identical.

I also considered the alternatives. Extension methods can add helpers, but they can't add properties or DispId-bearing members, and they can't put docs on the type itself. Wrapper classes would break the direct cast from the `object` that COM hands back, and callers would need to change. Deriving a new interface adds a second type that the server never implements. Making the interfaces partial keeps exactly one type, one Guid and one COM identity, so casts and `foreach` over the DispId -4 enumerator keep working.

There are edge cases for whoever writes the other parts. Attributes on partial declarations merge, so `[Guid]`, `[ComImport]`, `[InterfaceType]` and `[DefaultMember]` must appear on only one part. Repeating `Guid` or `DefaultMember` is probably a compile error. Member order is the bigger concern. For IDispatch interfaces, calls bind by DispId, which is why the comment on Models says declaring a member before Count is harmless. But IJProperties, IJPropertySets and WeldmentModels don't appear to specify `InterfaceType`, and for a `ComImport` interface that probably means dual, where slot order follows declaration order. Across partial parts, that order depends on how the compiler merges them. I need to look at those three, and any others like them, and make sure new members are never added to them in a way that shifts the vtable.

Callers need no changes. Existing code keeps compiling because the public surface is the same. It's still worth a search for any other file that already declares one of these interface names, in case it was working around this before.

A test should check that a second partial declaration of an interface such as Features or IJProperties compiles. Using reflection, it should also check that the types keep `IsImport`, the same Guid values, the same `InterfaceType` and `DefaultMember` values, and the same set of members with their DispIds. That shows the modifier is purely a source-level change. For the dual-looking interfaces, a test that records method order via reflection would catch any later slot reordering.